The wave-spawn, game-over colour and drawing code in our main game class is full of casts that do nothing. Wave counts are already unsigned, texture IDs already index the texture table, and colour channels already widen to float, yet almost every line wraps them in (uint), (int) or (float) again. This makes the spawn formulas hard to read and hides the few conversions that really matter, such as the float-to-uint truncations. Please remove the redundant casts so the intent is clear. Spawn counts, colours and drawing must behave exactly as they do now.

The wave setup computes offsets into farmerWave and fills enemyGroupsToSpawn and enemyGroupsNumParticipators. Some lines already assign farmerWave arithmetic straight into these arrays with no cast, like the bomb group count of 1 + farmerWave / 2. That tells me farmerWave and the array elements are the same unsigned type. So wrappers like (uint)(farmerWave * 2) + 1 and (uint)(1 + farmerWave / 3) convert a uint to a uint. They add noise and imply a conversion that does not happen. The gunman and snipar lines write (float)farmerWave / 1.6F. A uint divided by a float literal is float division anyway, so the inner cast does nothing. The outer (uint) is a real truncation, and it stays.

I keep every cast that changes a value. The knight and cow counts use (uint)(1 + farmerWave * 1.5F) and (uint)(1 + farmerWave * 0.8F). Those turn float maths into whole group counts, and the comments rely on that truncation, for example wave 4 giving 2 knight groups. I also check that no integer division changes into float division. In 1 + farmerWave / 5 and 1 + (farmerWave / 12) both operands stay integral after the cast goes. The bomb comment, wave 6 gives 1 group and wave 9 gives 3, has to stay true.

In the game-over fade, se is ran.Next(1, 11) / 10F. That is already float, so the outer (float) is redundant. The channel expressions gameOverColor.R - (msELT * se) and the matching G and B ones promote the byte channel to float when combined with the float product. The (float) in front of each channel adds nothing, and the comparisons against 0F and 255F read the same.

The texture lookups need more care. textures[(int)TextureID.hq] keeps its cast, which suggests the table is indexed by int. For textures[e.ID], buildings[i].ID, bBullets[i].texID, eBullets[i].texID and buildingBar.buildings[...].id to compile without (int), those fields are probably already declared as int. I need to confirm each declaration before I drop the cast, because if any of them is an enum the build breaks. If so, I either keep that cast or change the field type in its own step. The death-shadow branch reads textures[e.ID] five times; there I only drop the casts and leave the structure alone. In the related placement code elsewhere, (int)Main.ScreenWidth / 2 casts only ScreenWidth, not the quotient. Dropping it is neutral only if ScreenWidth is already an int, and I still need to check that.

I am not touching the local money, which hides the field, or the GPU read-back on animated deaths. The comments already call those out, and they are outside a cast cleanup. The real behavioural quirks, like offsets taken from a different wave than the one where the block starts, also stay as they are.

For testing, I want a check that builds the spawn arrays for a span of waves and difficulties, say waves 1 to 30. It should cover both sides of the 18 - difficulty * 2 farmer threshold and both of the bowman block's branches, and it should assert the counts match before and after. It should pin the values the comments state: 2 knight groups at wave 4 and 7 at wave 7, 1 and 3 bomb groups at waves 6 and 9, one gunman group of one on the first gunman wave, and one mercy group of one at wave 25. For the fade, the same seeded random sequence and elapsed times should produce the same colour progression. The rest is covered by a clean compile and the game drawing the same.